The monitor screen's subject-list handling compares the parsed group type against `Question.QuestionGroupType.Custom`. The enum's members are now named with `QGT_`/`QT_` prefixes, so that member no longer exists and the code no longer builds. The custom-subject branch has to keep working against the renamed enum.

Right now the monitor code parses the `no` attribute of each subject node with `Enum.Parse` into `Question.QuestionGroupType`. It then checks for `QuestionGroupType.Custom` to expand the custom subjects through `CustomSubject.GetHasCustomSubjectList`. The enum members are being renamed to a prefixed scheme. The sibling screens in UserM, PlanM and StudentM used stale names (`CustomSubject` in UserM and PlanM, `CustomGroup` in StudentM), and they all now point at `QGT_CUSTOM`. This file should do the same. I only swap the member name and leave the branch body alone.

One thing to keep in mind is that `Enum.Parse` accepts either a member name or a number. If the XML stores names rather than numbers, existing files that say "Custom" would now make it throw. That needs a look at the data and at the rest of the renamed members. The PlanM code also builds `"<" + qgt + ">"` from the member name for `AssignSub`, so the stored assignment strings are probably affected too.

A test should cover a few cases. A custom node, given by name and by number, should reach the custom branch. A non-custom node should not reach it.